On the mission map, a controller player can press Down from any level button or from the tutorial map to reach the play button. Pressing Up on the play button does nothing, so they cannot get back to the levels without a mouse. Up from the play button should return to the first level button.

In PlayFromLevels, the play button's selector becomes the bottomSelScript of every level button and of the first mission button. The selector is then added to allMissionMapUIContainer. The link only goes one way. The play selector never gets a topSelScript, so Up from it has no target. That likely leaves a controller user stuck on the play button. I'll set play.topSelScript to the selector for allLevelButtonScripts[0] and update the comment to mention Up.

A smarter approach would return to the last level the player came from. That needs state kept between presses, and the existing wiring is all static neighbour links, so a fixed first-level target matches the pattern. Indexing [0] assumes the list is never empty. The loop over the same list in this method probably means it holds entries here, but that is worth checking. A test should confirm that Up from play selects the first level button and that Down from each level and from the first mission button still selects play.